The graph/report tab of the main window is empty. After opening a measurement, a user cannot see the trend, mask out bad stretches, narrow the analysis range, or set the report inputs (standard, fixed value, scales, interval, comments). There is also no way to run the analysis and read its results. None of this is saved either, so reopening a measurement loses any earlier work. The tab should show all of this, store it per measurement and bring it back on reopen. The results must be counted against the report's own SpO2 standard, not a default.

Right now, selecting a measurement only fills the model, start and end labels. Clearing the selection blanks those labels and re-reads the inspection list. The graph tab holds no controls. `CDbReportData` can already read and delete report rows and masks, and it has `ReportCalc`. But when it sets up `MyCalc`, it passes the range, interval and times and never the standard. The low-SpO2 count and the figures that depend on it are therefore probably taken against whatever the calculator defaults to, not the value the user chose.

My plan is to load the report whenever a measurement is displayed. If `ReportDataRead` finds a row, I read its masks as well. If it answers "NOT KEY", I fill defaults. The range is the whole measurement, the standard comes from `m_Basic.MyStandard`, the fixed value from `MyStandard1`, both scales run 50–100, and the comments are empty. Any other answer is shown to the user as an error. The numeric and text inputs take the report's values. Then the trend graph and the range graph are filled from `m_DataList`, given the scales, and the stored masks are replayed onto the trend. The clearing path has to empty these graphs as well, so a stale trend never survives a deselect.

I considered doing the statistics in the form, but `ReportCalc` already exists and is exercised at the data layer. Calling it keeps one definition of the numbers. So the analysis button should write the report row and the mask rows, then run `ReportCalc` on the stored readings and push its results into the result labels, the histograms, the band graph and the lists. For that reason the fix to pass `m_Standard` into `MyCalc` belongs with this work. The existing data test should also assert that `ReportCalc` produces a standard-based value, an average and the valid seconds.

There are several edge cases. A mask drag can run right to left, with the start pixel past the end pixel, so the stored mask must be ordered and snapped to whole seconds. In my test, a drag from 4.5 s back to 3.5 s should be stored as 3 s to 4 s and should hide the reading at 4 s. The range can be set two ways: by typing into the start time box, or by dragging the end bar. Both must keep the time boxes and the bar positions consistent, so dragging to 5 s shows start+5 s in the end time box. A reading with a missing pulse (the 4 s sample) must not break the statistics.

The form test should pin the whole round trip on the imported fixture. First come the mask drag, the typed range start and the dragged range end. Pressing analysis must then store the range, the standard 90, a fixed value of 0 and scales of 50/100/50/100 in `ReportData`, and one `DataMask` row from 3 s to 4 s. Of the three readings, only the one at 2 s is inside the range and unmasked. The labels should therefore show an analysis time of four seconds, two seconds valid at 50.0%, an SpO2 average of 88.0 with a median of 88, a pulse average of 82.0, and one event below 90%. The SpO2 histogram should have 21 slots, and the slot for 88 should carry the full-scale axis of 100.

Finally, a fresh form reopens patient 7's measurement. It must come back with range bars at 1 and 5, the same start time, a standard of 90, one mask on the trend and identical result time text. For that, loading needs to run the analysis display again from the stored values, not just refill the inputs.